When a client loads or saves an index from another folder, its side files (the private folder file and the shared-folder lock) should sit beside the index. Today they follow whatever the working directory happens to be, so another user opening the same index cannot find them.

Right now `openIndexFileDialog_FileOk` copies the chosen name into `saveIndexFileDialog` and raises the load, and `saveIndexFileDialog_FileOk` copies it back into `openIndexFileDialog`. Neither touches the current directory. That is probably the cause: the side files seem to be resolved against the working directory, so they land wherever the process was started or last pointed. Code that sets `IndexFileName` directly goes a different route from the dialogs, so the two paths can drift apart.

I want both `FileOk` handlers to assign `IndexFileName`. Then one setter keeps both dialogs in step and moves the current directory beside the index. The other option is to build absolute side-file paths from the index path at every place that writes or reads them, but that means more places to touch. The setter still needs a look: it must set both dialogs' `FileName` so `IndexFileName` reports the file just saved, and it must change the directory.

A test should switch the working directory away from the index's folder and then load as a client. It should then check that the shared-folder lock and the private folder file appear beside the index, and that the lock is gone after release. Finally it should check that a second user loading the same index sees the saved contents.